When a geometry refresh starts while the geometry application is busy, the constructor throws but leaves the cell's "IsGeomCellRefreshing" property stuck at true unless the caller disposes the half-built instance. The flag should be cleared whenever construction fails this way.

In the running branch of the constructor, Addin.throwExceptionIfGeometryAppBusy is called before anything is suspended. The existing comment admits that the refreshing flag stays true if this throws, unless the caller disposes the instance. A constructor that throws hands no object back, so in practice nobody can dispose it. The cell then looks permanently mid-refresh. The flag is probably set to true earlier in this constructor, but I should confirm where.

I'll wrap only the busy check in a try/catch that sets "IsGeomCellRefreshing" back to false on _context for _geometryDataObjectRef, then rethrows so callers still see the same exception. I'm not moving the flag-setting after the check, because that would change the ordering that other code may rely on. I'm also not reaching for Dispose, since it likely undoes suspension and _leaveDMOpen state that hasn't happened yet. The comment gets updated to match. A test should make the app report busy, construct the object, assert the original exception propagates, and assert the property reads false afterward.